Inside OracleDAL.Connect(), the local variable that holds the working connection string is misspelled "oralcleConnString". The typo shows up in every place the connection string is checked, decrypted, decoded, assigned and split for the user id and password. It makes the method harder to read and to search, and it looks careless in code that others maintain. The variable should be spelled correctly throughout the method. Behaviour must stay exactly as it is now, with nothing changing for callers.

Connect() copies the incoming connString into a local named oralcleConnString. If the string does not contain "DATA SOURCE" (checked case-insensitively via ToUpper), it tries Cryption.Decrypt and swallows any failure. If the marker is still missing, it base64-decodes the original connString as Unicode. The result is then stored in _connString and _conn.ConnectionString, and the connection is opened. On first connect, when DbUser is blank, the same local is split on ';' to pick out the user and password. The only problem is the misspelled identifier, which appears in all of these places.

I will rename it to oracleConnString at every use in the method. It is a local with no reflection or serialization tied to its name, so a plain rename is enough and nothing outside the method has to follow. I am not touching the surrounding logic. That includes the Decrypt catch that swallows errors, the bData null check next to FromBase64String, and the user/password parsing, so that this stays a pure rename. The comments near those spots already describe how they behave. The compiler will flag any occurrence I miss, since the old name will no longer be declared.

No new test is really needed for a rename. If there is coverage of Connect(), it should still pass unchanged: a plain "Data Source=..." string gets used as-is, and a base64 Unicode-encoded string is decoded before use. A build confirms that no stale reference is left.